Several run tests do not test the game as it is built. They write private speed fields straight into the bike. They build the close-overtake trigger, the police car controller and the tutorial panel by hand inside the test. The time-trial test teleports the bike to the checkpoint. As a result these tests can pass while the real scene is wired wrongly, and can fail on wiring the real game never uses. The tests should reach each state through player input and the objects the scene itself provides, then check the same outcomes as before. The time-trial test should also follow the run all the way into the game-over menu without any exceptions.

Today `Fast` sets `m_Topspeed` and `tempMaxSpeed` to 90, sets `TargetSpeed` and `speed` to 85, and runs 0.2 seconds. That skips the acceleration code completely. I want speed to come from the bike, so I'll load the game with "HarleyDavidsonNR", press "AccelButton" the way a player would, and run four seconds. The overtake test still asserts `curSpeedMetric >= 100` and a multiplier of 2. If that bike at full throttle can't pass 100 in that time, the assert will say so. That is the point.

The overtake test builds its own `MultiplierScoreTrigger`, hands it the player, the score and two label prefabs, adds `UILabel`s, and steps a frame. The scene builder now puts a "CloseOvertakeTrigger" under the bike with the same references. So the test only needs to send `OnTriggerEnter` with a car's collider to it by name. The assertions stay as they are: one close overtake in PlayerPrefs and a score gain between 100 and 110. The police test works the same way. It no longer adds `PoliceCarController` itself. The police car from the pool is activated, moved onto the player's position, and given a frame. Then the test sends `OnTriggerEnter` to "Car_Police" with the player's collider. The scene now pools only one police car, so `carList.Last()` and the lookup by name should both point at that one car. The pool-count assertion elsewhere drops from 9 to 7 to match.

The time-trial test is the one that changes most. It used to run four seconds, teleport to z −3001, and read the timer between 71 and 73. Now it holds throttle for 40 seconds and asserts the bike is at or past z −3000. The clock starts at "38.0", so this only passes if the checkpoint is reached by driving before time runs out. It still checks the "35s" added-time label and that the state is still `Playing`. Then it releases throttle and runs 40 more seconds so the clock can expire. It expects `Stopped`, "Time is up", an active "GameOverMenu", and an empty `Host.Exceptions`. The old test never ran the game-over path with a real menu behind it. The builder now adds the interstitial and the "GameOverMenuBG" sprite that `gameUI.gameOverMenuBG` points to, so that path should run cleanly. Any remaining gap in the wiring shows up as an exception message in the assertion.

For the tutorial, the builder now makes a "TutorialPanel" with "IgnoreButton", "DontShowButton" and an inactive "CheckSprite". The test clicks Ignore by name. After 1.1 seconds the panel should no longer be found and "AllowShowTutorial" should still be unset. It then reloads "Game" and clicks Don't Show. After two seconds the key should be 1 and the panel gone. A final reload should keep the panel hidden. This replaces the old manual re-activation and the second hand-built controller.

I'll rely on the `Send` helper the other tests already use, and on `Load` to reload a scene. I still need to confirm that `Load` resets the tutorial panel the way a real scene load does. The command-line "send" also gets the same collider handling, so trigger messages can be driven from outside. It checks whether a script on the target takes a `Collider` or `Collision` for that message, and builds the argument from a named object's collider.

Edge cases: `GameObject.Find` only sees active objects, so each target has to be active when it is sent to. Moving the police car onto the player keeps it on the road, which the pool comment says matters because leaving the road ends the pursuit. The time-trial timing depends on real acceleration, so the 40-second windows are what the test pins down.